FillRack breaks in two common situations. If one of the selected devices has a model that the library lacks, or a maker with no library at all, the whole command fails and no device gets placed. Instead, each missing device should be reported by name and model as "not in the library", and the other devices should still go into the rack. FillRack also fails when the rack frame sits on a locked layer, which many drawings do on purpose. Running FillRack again for a device that is already placed should replace the old copy, not add a second one.

Today the command opens nearly everything ForWrite. That includes the selected entity, every object in the block table record it walks, and every attribute reference it looks at. AutoCAD refuses a write open on an entity whose layer is locked. So a rack frame on a locked layer makes the scan throw, even though the code only reads tags like SYSNAME, PATCHNAME, TERMNAME and RACK. The one real write is erasing a block reference that carries a RACK tag while isRightRack is above zero. I can open everything ForRead and call UpgradeOpen on that block reference just before Erase. I prefer this to unlocking and relocking layers: it leaves the user's layer state alone and only asks for write access on the object that actually changes. The copy being erased is probably not on the locked frame layer, but that still needs a check. If it were, the upgrade would fail there too.

The library failure comes from the lookup helper. It builds a data source from the library name and runs ExecuteScalar. When no row matches, that returns null, and calling ToString on null throws. When the maker has no library file, SQLite probably creates an empty file or fails on the missing table. I will make the helper return an empty string in both cases: check File.Exists on the data source before connecting, and use Convert.ToString, which turns null into "". The caller then treats an empty result as "not in the library". It shows an Error dialog reading Sysname + " - " + FullModel + " is not in the library" and continues to the next device. Without that check, it would go on to Split('?') and XmlConvert.ToDouble on an empty string. I'd rather have one empty-string convention than throw and catch, because the loop already runs one device at a time, and skipping one is just a continue.

While I'm in the naming code, I'll fix a related bug. When a name ends in an underscore and a number, the next name is built from SignalName_undersocer[0], the text before the first underscore. A name with several underscores loses its middle parts. I'll keep everything up to the last underscore and add only the incremented number after it.

Edge cases: a maker whose library file doesn't exist, and a maker that does exist but lacks the model. Both must give the same message and a skip. The missing devices can come before the valid one in the selection, so the continue has to leave the loop state fine for the next device. The erase path must still work when the frame is locked.

Tests should pin down three things. First, with two unknown devices (one from a missing maker, one a missing model) selected ahead of a known one, exactly two messages appear, in selection order, and only the known device gets placed at the expected location. Second, with the rack border layer locked, FillRack runs cleanly. Third, running it twice for the same device leaves a single copy and the right location text.